A few failures leave meetings stuck or misjudged. If any listener on the live audio throws, the worker stops, and the meeting can no longer be ended. If a listener on a WAV file stream throws, the stream never reports that it ended. Real sentences that only mention silence or "no dialogue" get thrown away as noise. After a stretch of digital silence, a steady background hum keeps an utterance open forever. Each of these should end or classify properly, and a meeting should always be able to stop.

Today `LiveMeeting`'s worker calls `Heard?.Invoke(buf)` with nothing around it. One listener that throws takes down the loop, and `Stop` cannot finish the meeting after that. I'll wrap that invoke in a try/catch that logs the exception type with `Log.Debug` and lets the worker carry on. `FileAudioSource` has a similar gap. Its background task sends samples, then a trailing second of zeros, then calls `Ended(null)`. If a `Samples` listener throws, the task faults and `Ended` never fires, so anything waiting on it hangs. Catching inside every invoke is one option. I'd rather add an OnlyOnFaulted continuation that logs and raises `Ended("lost")`, because that reports the failure instead of hiding it, and callers already read the reason string.

In the existing end-to-end meeting test, I'll register a listener that throws after `engine.HearThem`. The test still has to see the translated line and exactly one mint. A new test gives a one-second tone to the file source at speed 0, makes `Samples` throw, and expects `"lost"` within ten seconds.

The noise check needs a tighter rule. A no-speech marker should count as noise only when it is the whole transcript. "No speech." stays noise. An English sentence about having no dialogue, and a Chinese sentence saying someone never spoke, both have to be kept.

The end-of-speech detector probably pins its noise floor at zero after a frame of digital silence. A steady hum then never reads as a pause. The floor has to be able to rise to a constant level. The test feeds 20 ms frames of 320 samples: one frame at zero, then 25 speech frames at 0.2 with no cut. It then requires a cut somewhere within 300 frames, six seconds, of 0.01 hum. The detector fix itself still needs a look where that class lives.